Authorizing a new lock for a specific service region does not reliably reach that region's user service. The region-aware AuthorizeNewLock only records the region and then defers to the general overload. Region-specific calls should go to the regional endpoint for encrypted auto-authorization, with lock and AD checks on and the service code passed when one is given, so users in other regions can authorize.

Today the overload that takes serviceRegion sets ApplicationParameter.ServiceRegion_Switch and then calls the four-argument AuthorizeNewLock. Whatever URL and payload that overload builds is what gets sent. It probably does not build from UserServiceSApi_Switch, so setting the region has no effect on the request. That needs a check. I don't want to change the shared overload, because other callers depend on its current target. Instead, the region overload will build its own request against UserServiceSApi_Switch, which should then reflect the region just set.

The request goes to the EServiceUser/AutoAuthorize/new/encrypt route, with accessToken, tryLock=True and ADCheck=True in the query string. serviceCode is appended only when it is not null or whitespace. The user name and password go in the POST body as a dictionary. The password is Base64-encoded and then passed through AESHelper.Encryption_AES, which matches the route name. Tests should check three things: the base URL follows the switched region, serviceCode is left out when it is blank, and the body carries the transformed password rather than the plain one.